The horizontal-line indicator misbehaves in two ways. When the option to include the line in the chart's vertical range is on, Last, Bid and Ask scale to the oldest slot instead of the current level, and a slot with no real value yet can blow the scale out. Separately, the "previous close computed" setting works backwards, so the symbol's PrevClose is used exactly when users ask for the computed close.

In the min/max code, the Last, Bid and Ask cases all read lines[0].y and widen min and max with it whenever ParamValues[100002] is nonzero. The old comment admits Bid and Ask only work when lines holds a first slot, and for a multi-day layout slot 0 is the oldest day, not the live level. I want the newest slot, lines[numdays - 1], which for Last is simply the single line. That slot may still hold a placeholder rather than a price, probably a very large magnitude, so I only include yy in the range when it lies strictly between -1e10 and 1e10; otherwise one empty slot would flatten the whole chart. A test should check that a Bid/Ask level in the newest slot drives the range, and that an out-of-bounds slot leaves min and max unchanged.

The second fault is in the parameter reading: UsePrevClose is set when ID_PrevCloseComputed is nonzero, which inverts the meaning of "computed". It should be true when that option is zero. The reg-session branch that swaps in PassedSym.PrevClose for the newest day, when nonzero, keeps its logic; only its comment needs to say the computed-value option must be off. A test should flip the option and confirm which close the newest day gets.